In the calendar fragment, the integer that picks which loaded series a page shows is stored in a field called mDays. The value is really a series position. It is matched against each series' Position, handed to the month adapter and passed to LoadYear, and it has nothing to do with a count of days. The misleading name invites mistakes when the selection or chart loading code is touched. The same goes for the month data's start date, which sits in a field called `a`. The names should say what the values are, and behaviour should stay exactly as it is.

Today CalendarFragment.NewInstance takes a date and an int named days. It stores the date as ticks under SelectedMonth and the int under the Calendar key. OnCreate reads the int back into mDays and then uses it in three ways. It selects the series with LoadedStyles.Single(i => i.Position == mDays), it constructs MonthAdapter with it, and LoadChartData passes it to chartData.LoadYear. RefreshSelection repeats the same Single lookup. Every use treats the value as a series position, so mDays is simply the wrong name, and the comments repeating "days" make it worse.

I'm renaming the field to mPosition and the NewInstance parameter to position, and updating the comments that cite mDays. I'm leaving the bundle key Calendar and its stored type alone. A recreated fragment has to read back arguments written under the existing key, and changing the key would break that for no gain. The doc comment above NewInstance still calls the value "days", which it is not, so that wording needs correcting too. The Single lookup's behaviour is unchanged: it still throws unless exactly one series matches. That is worth noting but not something to alter in a rename.

The same clean-up applies to MonthData, where the start date is a field named `a`. It becomes Date. YearChartData's loop that fills the 13 slots assigns Date instead, with slot 0 still dated January 1st. Any other reader of `.a`, probably the month adapter or view binding, must move to Date as well, or the build fails. Callers of NewInstance pass their argument by position, so they probably need no edit, though I should check for named arguments. A test only needs to confirm that a fragment built with a given position loads that series and year exactly as before.